The plugin rebuilds the logic for turning a drawing finding's handle into an entity, and the logic for enumerating a 3D polyline's vertices, in more than one place. These copies could drift apart. Each should have one shared implementation that behaves exactly as it does today.

Today the export code for Polyline3d computes n as the rounded EndParam, with one added when the polyline is open, and then calls GetPointAtParameter for each whole index. The fixer that flattens a 3D polyline into a 2D Polyline repeats that same count-and-sample expression. The finding-zoom code also reparses the hex handle with NumberStyles and TryGetObjectId even though Cad already has a private Find that does the same job. I am adding a static Vertices(Polyline3d) helper that yields the points lazily. The export loop will use it with foreach, and the flattening fixer will use it with Select(P). I am also making Find public and calling it from the zoom code, which lets that file drop its Globalization using. I am not changing any behaviour. The closed/open bound and the rounding stay identical, so the vertex count for a closed polyline is still EndParam. A test should pin the vertex counts for both an open and a closed 3D polyline. It should also check that Find returns null for a malformed or unknown handle, as the inline check did.